The test method names in the board tests (PlanszaTesty) start with a lowercase letter, for example przygoda_buduje_poziom_z_lvls_oswietla_od_serwera_i_ustawia_ekrany. This breaks the usual C# rule that public methods are PascalCase, so naming analyzers warn about them and they look out of place next to the rest of the code. The title screen tests have the same problem. Every public test method should start with a capital letter. The descriptive Polish wording after the first letter should stay exactly as it is, and the tests should behave the same as before.

Each [Fact] in PlanszaTesty is a public void method whose name is a long underscore-separated Polish sentence, and each one starts lowercase. Examples are wolna_gra_buduje_labirynt_LevelFree_na_LevelFree, dotkniecie_obraca_kafel_o_cwierc_liczy_klik_i_zmienia_ekran, nastepny_i_poprzedni_poziom_w_granicach_odkrytych and statystyki_i_nick_przetrwaja_restart_a_brak_pliku_zostawia_domyslne. C# convention, and probably the project's analyzer settings, expect public members to be PascalCase, so these names stand out and probably produce naming warnings. TytulTesty has the same pattern and should get the same treatment.

The smallest fix is to capitalise only the first letter of each name. I could rewrite the names fully as PascalCase without underscores, or use Given_When_Then sections. But the sentence-style names read well in test output, and keeping the underscores leaves the meaning and test-runner output almost unchanged. Mixed-case pieces inside a name, such as LevelFree, stay as they are. Test bodies, helpers like Plansza(), Kafle() and Dotknij, and the assertions are not touched.

Nothing calls these methods directly, because xUnit finds them by the [Fact] attribute. Renaming them should therefore not break any call sites. I still need to check for filters, CI scripts or playlists that select tests by their fully qualified name, since those would need the new spelling. Private or static helpers, such as the static Wysokosc in TytulTesty, are not part of this. No new test is needed. What has to hold is that the same set of tests is discovered and passes after the rename, with none lost or duplicated.